When the host invokes a behaviour method from command-line arguments, scene-object parameters go through two separate lookup paths: one for GameObject and one for components. Objects and components should resolve by path in one consistent way, so the two cannot drift apart.

Today each argument is bound by type. Enums are parsed. A GameObject parameter is passed straight to Find(args[i]). Any other type assignable to Component is resolved by calling Find(args[i]).GetComponent(parameterType). Everything else goes through Convert.ChangeType. The GameObject branch is a special case beside the Component branch. I want GameObject to be resolved the same way as components. That only works if GameObject is assignable to Component in this host's object model. It also needs GetComponent(typeof(GameObject)) to return the object itself. This probably comes with the accompanying changes, but I still need to check it. If it does not hold, a GameObject argument would fall through to Convert.ChangeType and fail.

With one branch, the comment moves to the Component case and talks about component parameters found by path. A path that Find cannot resolve still throws on the GetComponent call, as before. A test should invoke a method that takes a GameObject and another that takes a component, both given by path. It should check that the GameObject received is the same instance Find returns, and that the component is the one attached to it.